Statistics requests report the wrong version. They send the app's category string instead of its short version number, and they crash if the key is missing. They also go over plain HTTP, and the event name is put into the query unencoded. A product name like "Tom & Jerry" therefore corrupts the query string. Each request should carry the real short version, or an empty one when it is absent. It should use HTTPS, and the event name should arrive intact.

Right now VersionLazy reads LSApplicationCategoryType from the main bundle's Info dictionary and calls ToString on the result. So the "version" sent is a category like public.app-category.utilities, and a missing key throws when the lazy value is first evaluated. I'll read CFBundleShortVersionString instead and use a null-conditional ToString, so an absent key gives null. string.Format renders that as an empty version, not an exception. In ReportRequest the URL is built with string.Format using http and a raw name. An ampersand in the product name splits the event parameter. I'll switch the scheme to https and pass name through System.Web.HttpUtility.UrlEncode. I'll keep the existing encoder selection (HttpEncoder.Current = Default), whose comment should now say it covers the optional fields below. The call for name sits before that assignment, so it probably still needs a look whether the encoder choice matters there. Escaping only the interpolated value is simpler than rewriting the whole URL assembly. Version, typeOfRequest and the encoded serial are left as they are.

Tests should pin down three things about the request line: an https target, version=1.0, and an event of Tom+%26+Jerry for a product named "Tom & Jerry". The existing attr_ parameter encoding should stay unchanged. The test harness has to accept a CONNECT tunnel and end TLS with a certificate the program trusts, and the expectations then see stats.example:443.